Several OCSP verification paths hand the loaded root certificates to the OCSP helper through an explicit ArrayList cast. That cast no longer matches how the roots are held or accepted. OCSP checks should receive the loaded roots as they are, without depending on that concrete collection type.

Every place that builds an OCSPIslemleri and calls eshsSertifikaListesiYukle passes kokler wrapped in an ArrayList cast. That covers the two spots in this file (the full-response OCSP query and the path that gathers ocspOrCrlResponses) and two more in the other verification file. The cast ties each call to kokler being an ArrayList. Probably either kokler's declared type or the method's parameter type now differs. If so, the cast either fails to compile or throws when the object is a different collection.

I'll drop the cast at all four call sites and pass kokler directly, instead of converting the roots into a fresh ArrayList at each site. Converting would duplicate data and hide the type mismatch. The null case stays as it is. The existing comment warns that kokler is null if dizindenKokleriYukle was never called, and null flows through just as it did under the cast. I still need to confirm that eshsSertifikaListesiYukle's parameter type accepts kokler's declared type. A test should load roots from a directory, run an OCSP check through each of these paths, and confirm the ESHS list reaches the OCSP helper.